Discovery holds back a player's reply until the whole broadcast period, some ten seconds, has run out. A player that answers early should be reported to the subscriber right away, so a matching device is picked up without waiting for discovery to stop.

Today the discovery test's own comment says replies wait until the broadcasts are sent. That means Subscribe probably queues or blocks incoming replies until its broadcast loop ends, so the callback for a matching name fires late. I want a reply handled as it arrives, while the broadcasts keep going in the background for their usual span. Name matching should stay as it is: trimmed and case-insensitive, so " rule PLAYER" still matches the subscribed "  RULE Player ". The part of the code that drains replies probably needs to move out of the path that waits for the broadcast loop.

The test should pin this down right where the first matching packet is received. I start a Stopwatch just before Receive and assert that the call returns within 5000 ms, well under the broadcast period. I also assert that calls is exactly 1 straight after it. The comment should now describe the broadcasts as running on while a reply is handled at once.